On the profitability (Rentabilidad) screen, typing a margin or discount on a product should update that product's P.V.P, P.V.F and margin consistently. Products the user leaves alone must keep their stored price when the list is saved, not come back changed or zeroed.

This reader fills each product's prices from the row. It sets PVP_ANT from NPRECIO_ANT and PVP_ACT from NPRECIO, then Ganancia, then Dcto. It never sets PVP, so PVP probably stays at its default of zero. That used to be harmless. ProductoDet now has the Dcto setter compute PVF as PVP less the discount, and then work the margin out from PVF and the cost. With PVP unset, reading Dcto would leave PVF and Rentabilidad derived from a zero price. Saving the grid would then push that onto products nobody touched.

I'll assign PVP from PVP_ACT right after PVP_ACT is read, before Dcto is set, because the setter order matters. I copy PVP_ACT rather than reading NPRECIO again so both hold exactly the same value. The sibling loaders in the other AdProducto part need the same line. A form test should pin this down. Typing a margin of 40 on cost 80 should give 133.33 for both prices. A discount of 10 should then bring P.V.F down to 120. After saving, the untouched product should still read 100.